The FieldRendererTests setup always overwrites Uno's UI-thread hook with "always yes", even when a host has already set it. If a real host runs first, its answer is lost. The hook should only be set when nothing has set it yet, so existing host behaviour survives.

Right now the static constructor of FieldRendererTests finds the private static HasThreadAccessOverride field on Uno.UI.Dispatching.NativeDispatcher by reflection. It always sets it to a Func that returns true. Controls check that they are made on the UI thread, and with no app running the test thread has to be declared to be it. The problem is that this write also replaces any delegate a host may already have put in place. MainPageTests is moving to the same pattern in a static constructor, so the two classes set the same process-wide hook, and they should behave the same way.

I keep the FieldInfo in a local and write back the current value, falling back to the always-true delegate only when the current value is null. A static constructor runs once per class, but the hook is global, so the order between classes matters. The real thing to pin down is that a Func a host set earlier is still in the field after this class initializes.